Tidy up style inconsistencies in the player controller. The jump check compares a boolean against true, and a local for the contact normal uses a snake_case name, unlike the camelCase used elsewhere. The goal is cleaner, idiomatic C# with behaviour left exactly as it is.

In PlayerController, the Space-key handler tests `_canJump == true`, which is redundant for a bool. In the ground collision handler, the horizontal component of `contactPoint2D.normal` goes into a local called `normal_X`. That name breaks C# local naming conventions, and other locals such as `jumpEnergyConsumption` already use camelCase. I'll write the test as a plain `_canJump` and rename the local to `normalX`. Both changes are purely cosmetic. The local is confined to the method, so renaming it touches only its declaration and its two uses in the near-zero check (`< 0.01 && > -0.01`). Nothing outside the method depends on it.

I'm not changing the threshold logic or the landing behaviour, because that would be a behaviour change, not a cleanup. No new tests are needed. Jump gating and landing detection should behave the same as before, and a quick play check of jumping and landing is enough to confirm that.